GetRequiredZones builds and returns a list of zone types, but its local list is called requiredProjectiles. The name is wrong and looks like a leftover from a projectile-gathering method. Anyone reading or changing this method could think it collects projectiles, or could mix it up with similar code nearby. The method should read plainly as collecting the distinct zone types that both teams' available segments need. This is a naming cleanup only. Which zones are returned, and in what order, must stay the same.

GetRequiredZones walks SetupConditions.Team1.AvailableSegments and then the second team's segments, each behind a null check. For each segment's stats it adds the segment's own ZoneStats.Type if present. When ProjectileStats is non-null, it also adds the projectile's ZoneStats.Type. Each add is guarded by a Contains check, so the result holds distinct zone types in first-seen order. All of this is correct. The only problem is that the accumulator is named requiredProjectiles while it holds ZoneType values and is what the method returns.

I will rename it to requiredZones everywhere in the method: the declaration, every Contains and Add call in both team blocks, and the return. I am not restructuring anything. The two team loops are duplicated and could share a helper, and a HashSet would make the dedup cheaper. But a helper means a bigger review, and a HashSet changes the ordering guarantees. The goal here is readability with zero behavioural risk. The local is not visible outside the method, so no caller is affected. The method is virtual, and overrides keep their own locals.

Edge cases stay as they are: either team's segment list can be null, a segment can have neither kind of zone, and a projectile can have no zone, and each case is still simply skipped. The same kind of misleading-name cleanup is happening elsewhere, such as corpseUnlocked, heads and developersDevelopersDevelopers, so I will keep those renames equally mechanical. No new test is strictly needed. Ideally an existing test, or a quick one, pins down that mixed segment and projectile zones across both teams give a deduplicated list in insertion order.